When items are moved from a second project into a target container, the editor's active tool is not switched to group mode, in either of the two move loops. The editor should end up in group mode after such a move, so the user can keep working on the merged group.

There are two loops that walk `i.History` from the last entry back to the first. One calls `RenderBlock` and adds each moved item to `target.Children`. The other calls `AttachItem` and adds to `target.Items2`. Both also take each item out of the second project. Neither touches `ActiveTool`, so the editor keeps whatever mode it had before. That is probably why the moved content does not behave as a group afterwards.

I'll set `ActiveTool` to `App.Tree.ItemKind.DisplayMode.Group` inside each loop, just before the item is rendered or attached. That way the tool is already in group mode when `RenderBlock` or `AttachItem` runs, in case those depend on it. If `History` is empty, neither loop runs and the tool stays as it was; I'll treat that as acceptable. Setting it on every pass is cheap and keeps both paths symmetric.

Whether the `ActiveTool` setter has side effects that matter when it is called repeatedly still needs a look. A test should move a non-empty history through each path and check that `ActiveTool` is Group afterwards.